Discount kinds coming in as PatientDiscountType carry odd values (1, 3, 5), which do not match how BillingDiscountTypes and the promotional discount types number the same kinds (0, 1, 2). When a caller passes a PatientDiscountType value where those numberings are expected, such as a percent promotion, the discount is misread. The enum should use the shared numbering so values mean the same kind everywhere.

Right now PatientDiscountType has Percent = 1, Amount = 3 and PerItem = 5, and the comment says these odd values were picked to sit beside the stored PatientDiscountScheme ids (2, 4, 6). As a result, (Int32)PatientDiscountType.Percent is 1. The promotional discount insert, and probably BillingDiscountTypes too, read 1 as an amount, so a percent promotion gets stored as the wrong kind. I am renumbering to 0 percent, 1 amount, 2 amount per item. I am not adding a mapping at each call site, because keeping one shared numbering stops the mismatch from coming back. I will also rewrite the doc comment to say which numbering the enum follows.

PatientDiscounts.Insert translates the enum into scheme ids, so its mapping needs a check. If it switches on the enum members, it keeps working. If it does arithmetic on the old odd values (for example value + 1), it breaks and has to change. Any stored or serialized raw values of this enum would also shift, so I have to check where the enum is persisted. A test should insert a Percent promotion and a Percent patient discount and confirm both read back as percent, with the patient discount stored as scheme 2 and Amount and PerItem stored as 4 and 6.